The transfer queue wrapper no longer fits the API of the underlying connection queue or of the history database. It routes every handler through one generic subscription call and reads queue state and event data through getter-style calls, some of which have unclear one-letter names. As a result, it probably does not build, and at best handlers are not tied to the events they are meant for. It should be brought in line with how the backup job and restore task already talk to the same queue. Its info, progress, failure, completion and history-recording behaviour must stay as before.

Today the constructor creates the queue with `ConnectionFactory.CreateWithFlag(true)` and calls `queue.AddCurrentItemChanged` six times with differently typed handlers. Those are `OnItemInfo`, `OnQueueCompleted`, `OnItemFailed` and `OnQueueChanged`, plus `OnFileCompleted` and `OnVersionCompleted`, which are added only when a database is present. The rest of the class calls `queue.GetIsPaused()`, `GetInitialItemCount()`, `GetRetryCount()` and similar getters. It reads event arguments with `args.State()`, `args.Result()`, `args.Error()`, `args.Context()` and `args.Message()`. It writes history through `database.c(...)` and `database.A(...)`.

The queue's surface has moved to separate events and properties, and these calls no longer match it. A single `AddCurrentItemChanged` name taking six delegate types cannot express six distinct subscriptions. At best every handler would hang off the current-item event. The backup job and the restore task are already being moved to the same style. There, `TemporaryBackupSetChanged` carries `InfoEventArgs`, `TempFolderReady` carries plain `EventArgs`, `ConnectionRefused` carries `FailureEventArgs` and `CurrentItemChanged` is a plain `EventHandler`. I follow that same mapping here so all three consumers agree. For the two history handlers I use `BackupSetsCompleted`, which carries `ResultEventArgs`, and `BackupSetAdded`, which carries `StateEventArgs`, matching their argument types. The event names themselves are unclear relative to their meaning. I keep them consistent rather than guess at something better.

I considered keeping a thin adapter method on the queue instead of touching callers. But the sibling classes subscribe to the events directly. A second subscription style would leave two paths to maintain, so I switch to `+=` on each event.

The counter accessors become property reads with the same pairing as now. For example, `IsRunning` reads `IsPaused`, `TotalCount` reads `RetryCount` and `PendingCount` reads `ErrorCount`. Several of these pairings look mismatched by name. Changing them is a behavioural decision that deserves its own look, so I keep each one as it is. The same goes for the wait routine: it still blocks on `completedEvent` only while `IsPaused` is true.

In the history paths, `c` becomes `DeleteSQLBackup` and `A` becomes `DeleteFileVersion`, with the same arguments now read as properties: `HistoryPath`, `ModifyDate`, `IsSimple`, `IsDifferential`. The comments describe these as recording into history while the names read like removals. I should confirm on the database side that these are the methods the old calls resolved to. The structure stays unchanged. A 404 on a `FileVersionItem` or a `BackupVersion` is logged and written to history without raising `itemFailed`. Any other error is logged, stored via `LastException` and forwarded to `itemFailed`. `queue.RemoveItem(args.Message)` runs in every branch, and history write failures are caught so `itemCompleted` still fires.

A test should drive each queue event and check that the matching handler runs. It should also confirm the two history handlers are not attached when the database is null. The 404 cases need pinning: a 404 for a file version writes one history entry, and a 404 for a backup version writes one entry per node of `Date.DisplayName`. In neither case should `itemFailed` fire. A non-404 error should set the last exception and raise `itemFailed`. In all failure branches the item must be removed from the queue. Finally, each count method should return the queue property it is paired with today.